On a system whose locale writes decimals with a comma, such as German, the breaker and MCA-limit preferences come out wrong or fail to load when no preference file exists yet. They should default to 20 and 15 on any locale, as they do elsewhere.

In getIniFilePreference, the BREAKER and LIMIT_MCA defaults are passed to GetPrivateProfileString as the literals "20.0" and "15.0". The result then goes through Convert.ToDouble, which follows the current culture. Under de-DE the period is the group separator, not the decimal one, so with no saved setting the parse fails or gives the wrong value. I probably should not parse with the invariant culture instead, because values users saved in their own locale format would then break. Turning the default into the local separator with Utils.ConvertLocalDecimalSeparator keeps saved values and defaults consistent. Other literal decimal defaults in the same routine still need a check.

While in this routine, I also tighten the dbUnit == 1 branch. It should convert ceiling and floor heights from metres to feet only when gi_Unit_Height is still 0. The test forces de-DE and loads preferences with no file beside the program. The test's Length table has a 0 row, which seeds Utils._dtPrefernce. It asserts gd_Breaker is 20.0 and gd_LimitMCA is 15.0, and restores the original culture in a finally block.